The exception helpers on the shared CEM class have names like Argument or InvalidParameterDbType that don't show they build and return an exception. Call sites like "throw CEM.Argument()" read oddly. Give them one clear, consistent naming across the Oracle, DB2, SQLServer and common code, without changing which exceptions get thrown.

In this Oracle type-mapping file, the dbType lookup checks dbTypeInt < 0 || dbTypeInt >= m_dbTypeMetaType.Length. When that fails, it throws whatever CEM.InvalidParameterDbType() returns. The value-to-type matcher ends by throwing CEM.Argument() when no supported type matches. These helpers only build exceptions, and the caller does the throw, but their names read like properties or actions. I'm adopting a Create prefix for every factory on CEM. These two call sites become the Create forms, and the DB2, SQLServer and MiviTra.Common callers get the same rename. Overloads that differ by message or inner exception get descriptive suffixes.

I could make the helpers throw themselves. I'm keeping the throw at the call site instead, so the compiler still sees these paths end. Otherwise the matcher would need a dummy return after its final line. Behaviour must not change: the bounds check and the fall-through stay as they are. A test should pin down that an out-of-range dbType, and a value of unsupported type, still raise the same exception types as before.